When the Garmin USB device sends nothing within the read timeout, the protocol currently closes the whole link. A read that is still waiting is abandoned and can later take bytes nobody sees. A quiet moment on the device should only make that read fail. The link should stay open, and data that arrives afterwards should reach the next read intact.

Right now ReadExactly starts m_stream.BeginRead and waits on its AsyncWaitHandle for Timeout (1000 ms). If nothing arrives, it calls CloseLink and returns null. It has to close the link because it cannot cancel the outstanding read: that read stays pending on the FileStream, and when data finally comes it would land in a buffer that is already thrown away. So a timeout costs the whole link, and the bytes that read swallows are lost. Keeping BeginRead and simply not closing would leave that orphaned read racing the next one. A timeout on the stream itself is no help either, because FileStream does not support ReadTimeout.

My plan is to wait for readiness before reading instead. I call libc poll on the descriptor from m_stream.SafeFileHandle for POLLIN, with the same Timeout. Only when it reports data do I do a plain synchronous Read, so no read is ever left pending and a timeout or poll error can just return null while the link stays open. The struct is built as an int pair: fd, then events 1 with revents zero. That layout assumes a little-endian machine and a Unix-like libc, which is probably all this device path targets. Poll only sees the descriptor, but Open creates the FileStream with a buffer size of 1, so effectively no bytes sit hidden in a managed buffer. The SafeFileHandle is only reachable on FileStream, so m_stream and Open change from Stream to FileStream, and callers of Open need a check. A test should let one read time out and then confirm that a later packet still arrives on the same link without reopening it.